The inventory listing method in the spare-part Inventories code uses local variable names that mislead readers. The product/sku join is called `petails`, the materialized joined rows are called `db` as if they were a database context, and the store room queryable is called `names` though it holds rooms, not names. Anyone working on this query, which is already hard to follow, has to reread it to know what each variable holds. Please rename these locals so each name says what the variable contains. The listing's behaviour and output must not change.

The method first left-joins products to their skus with a GroupJoin and narrows the skus with the dynamic search when SearchTxt is set. It then joins those rows to the item counts and the latest price, and reads the result once with AsNoTracking().ToList(). After that it loops over the rows. For each row with an org path it looks up the store room by the last id in the org path and builds the area text, writing them into Remark1 and Remark2. Finally it projects the rows into ProductInventoryDto. The logic is fine. The problem is only the names: `petails` means nothing, `db` reads like a DbContext though it is an in-memory list of joined rows, and `names` is the StoreRoom queryable, not a set of names.

I'll rename `petails` to `productSkuRows`, `db` to `rows`, and `names` to `rooms`. I considered richer names such as `inventoryRows`, and also splitting the method. Both are bigger than needed: the comments above each join already explain the shape, and a short accurate name is enough. `areas` already fits, so it stays. The lambda parameters inside the second GroupJoin (`product`, `sku`) are also misleading, since the inner one is counts. Still, I'll leave them alone to keep this change to the top-level locals.

Every use must be renamed with its declaration. `productSkuRows` is the source of the second GroupJoin. `rows` is used in the foreach and the final Select. `rooms` is used in the Where/FirstOrDefaultAsync lookup. All of these are locals, so nothing outside the method changes. I need to check that no other variable in the method is already called `rows` or `rooms`, and that no lambda parameter of those names would clash.

Nothing behavioural should move. The query shape, the AsNoTracking read, and the per-row room lookup stay exactly as they are. That includes long.Parse throwing on a non-numeric last org id, which this rename is not meant to address. If tests exist, the listing output for a product without skus, a sku without counts, and a product with an org path should stay identical before and after. A build passing is the main check here.